Point files with dotted decimals, such as "1.5,2.25,0.75", fail to load or load wrong on machines whose regional settings use a comma as the decimal separator. Numeric data files should read the same on every machine, whatever its locale.

This reader splits each line on commas. It keeps only lines with exactly three fields and calls double.Parse on each of the three strings to fill xPts, yPts and zPts. double.Parse with no provider uses the current culture. Under a culture whose decimal separator is a comma, a dotted value like "0.5" either throws or, because the group separator may be a dot, turns into a very different number. Since the file format itself uses commas between fields, the data can never use comma decimals. So the only sensible reading is the invariant culture, not the user's.

I'll pass CultureInfo.InvariantCulture to each Parse and add the System.Globalization using. The same bare Parse calls appear in the other readers, and in a string.Format writer, so they get the same treatment. The remaining Parse and Format calls across the project still need a check. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5,2.25,0.75" parses to 1.5, 2.25 and 0.75.